Updating the processing status of an incoming document crashes with a null reference error when the current user has no matching entry in the document's processing-flow log. The update should go through anyway, and a diary entry should still be written with a sensible title.

Right now the page looks up the current user in DanhBas, then picks the first entry in LogLuongXuLy whose Title contains the user's HoVaTen. It blanks Node.TrangThai, and later uses Node.TrangThai as the title of the new LogNhatKy entry. When the user isn't in the flow log, for example when they were never assigned or their name is spelled differently, FirstOrDefault returns null. The first dereference then throws, and the status change is lost.

I'll guard both uses instead of bailing out early, so the rest of the save still runs. When no node exists, the diary title falls back to the selected text of rcbTrangThaiXuLy plus the current time in dd/MM/yyyy HH:mm:ss. That keeps the entry meaningful. Between these two points the code probably sets Node.TrangThai on the matched path, but I still need to check that nothing there dereferences Node unguarded. infoUser can also be null, and I'm leaving that as is. A test should cover a user missing from the flow log: the save should succeed and the diary title should carry the selected status and a timestamp.